Attachment files written to the temp folder or the attachment day folder can come out wrong. If the stream isn't at its start, or a single read returns fewer bytes than asked for, the file is short or partly empty. If a file with that name already exists and is longer, its old tail bytes stay at the end. On top of that, a failed write is only logged, and the path is returned as though it worked, so callers go on to use a file that isn't there or is broken. Saved attachments should hold exactly the stream's bytes, and a failed write should reach the caller.

Both writers, WriteFileInAttachmentTempFolder and WriteFileInAttachmentFolder, size a buffer to stream.Length and call stream.Read once. They ignore the current position and the return count. Read may return fewer bytes than requested, and if the stream was already read partway, the rest of the buffer stays as zeros. The file is opened with FileMode.OpenOrCreate, which does not truncate, so writing a short attachment over a longer leftover file leaves the old bytes after the new ones. Any exception is caught, logged and swallowed, and fileFullPath is still returned. The doc comment on the temp-folder method even says callers cannot tell success from the return value.

For reading, I'll set stream.Position to 0 and use BinaryReader.ReadBytes((int)stream.Length). That call loops until it has the count or the stream ends, so I don't need a read loop of my own. It still assumes a seekable stream, as the old code did by using Length, and I'll say so in the comment. Casting to int limits it to attachments under 2 GB. That seems acceptable here, but an oversized stream would now have its length wrapped by the cast, so the read either throws or quietly takes only part of it. I'm leaving the BinaryReader undisposed on purpose, because disposing it would close the caller's stream. For writing, FileMode.Create truncates an existing file, which fixes the leftover tail bytes without a separate delete step.

For failures, I'll keep the LogError call and add a bare throw after it, so the log stays the same and the caller gets the original exception with its stack. The check that throws UnauthorizedAccessException for names outside the temp folder sits inside the try. It will now propagate as well, which is the point. Callers of both methods that relied on a path always coming back probably need a look, so they can handle or surface the exception. I'll also rewrite the temp-folder method's summary to match the new behaviour.

Tests should pin down four things. First, a stream positioned partway through, or one that returns short reads, still produces a file identical to the full stream. Second, writing a short payload over an existing longer file leaves exactly the short payload. Third, an I/O failure, for example a locked target file, throws to the caller and is still logged. Fourth, a file name that escapes the temp folder throws.